This class, which compares reference XML against the database, imports step and data-type definitions, and reads the schema, is hard to read. It calls `.ToString()` on values that are already strings, mostly `GetAttribute` results. Local names are inconsistent or misleading: `odoc`, `suserID`, `oDr` for a `DataTable`, and `oColDropBack` for a schema row. The schema reader picks the table name by column position, so it needs a comment to explain itself. I want it cleaned up to the project's naming style and made self-explanatory, with no change in behaviour, so later fixes are easier to review.

The class reads many XML attributes through `XmlElement.GetAttribute(...)` and then calls `.ToString()` on the result. This happens in the reference-versus-database comparison, in `addReturn`-style helpers, in `addProperty`, and in the data-type and step import routines. `GetAttribute` already returns a string, and it returns an empty string rather than null when the attribute is missing. One comment in the return-insert helper already says so. The extra call does nothing except suggest the value might be something else. The property comparison does the same with `oRefAttr.Value.ToString()` and `oDBAttribute.Value.ToString()`, and both of those are strings too.

Dropping these calls changes nothing at runtime. The empty-string-for-missing behaviour stays, so paths that would have thrown a NullReferenceException on `.ToString()` were never reachable from `GetAttribute`. For the attribute comparison, `!=` between two `string` operands uses the string equality operator, which compares values, not references. The mismatch check therefore behaves as before. The values written into the diff rows are the same strings as before.

The second cleanup is naming. I want locals to follow the prefix convention the rest of the class uses. `odoc` becomes `oDoc` in both `getDBSchema` and the table-schema helper, and `suserID` becomes `sUserID`. The two step-listing methods hold a `DataTable` named `oDr`, which reads like a data reader, so I'll call it `oSteps`. `oColDropBack` in the column comparison is unclear as a name. The comment above it already says it is the parent schema row of the matched `ColumnName`, so `oDBColRow` says what it is. These are purely local renames inside their methods, and every use within each method has to move with it.

In `getDBSchema` the table name is taken as `dr[2]`, with a comment explaining that position 2 of the OLE DB Tables rowset is TABLE_NAME. Indexing by the column name `"TABLE_NAME"` lets the code explain itself, so the comment can go. There is one edge case. If a provider ever returned a rowset without that column, a by-name lookup would throw ArgumentException instead of IndexOutOfRangeException, or instead of silently reading the wrong column. Since the old comment already names the column, I expect it to be present. `DataTable` column lookup also falls back to a case-insensitive match, so casing differences should not matter.

I am deliberately not touching the behaviour the surrounding comments describe. That includes names placed into single-quoted XPath literals, the case-sensitive versus case-insensitive "required" checks, and single-element imports. Those are separate concerns and deserve their own changes. Mixing them into a rename pass would make this harder to review. The same style pass is probably worth applying in the sibling classes. There are similar `_returnXML`/`_xmlDoc` names and redundant `.ToString()` calls around `xmlToHashTable`, plus split declaration-then-assignment pairs in the snapshot code. I'll check those and keep them equally behaviour-neutral.

A test should pin down that nothing observable moves. Comparing a reference document against a database with a mismatched data-type property should produce the same diff row, with database value, reference value and message in the same order. A missing attribute on an imported property or return should still insert empty strings. `getDBSchema` should produce one child element per table, named after the table, the same as with positional indexing. The step-listing methods should return the same name-to-ID maps, still excluding `start`.